When a lock is plugged in or unplugged, the configurator's reaction to the device arriving or leaving runs off the UI thread. That lets page navigation and page timers be created on the wrong thread, which can crash or misbehave. Device events should be handled on the UI thread.

Right now the constructor subscribes to _watcher.DeviceArrivedEvent and DeviceRemovedEvent and calls OnDeviceArrived and OnDeviceRemoved directly with the port name. Those events come from WMI, so the handlers run on a WMI thread. Whatever they navigate to, and any timer a page starts, ends up owned by that thread instead of the UI. I want to capture SynchronizationContext.Current when the view model is built, which is on the UI thread, and Post each handler call to it. Post is fire-and-forget, so the WMI callback never blocks waiting on the UI.

I use the captured context rather than reaching for a dispatcher inside each handler, because this keeps the thread hop in one place. One edge case: if the view model were ever built off the UI thread, Current could be null and Post would throw. This probably needs a look at where it is constructed. A test should raise a watcher event from a background thread and assert that OnDeviceArrived runs on the constructing thread.